A simulated balance upload that has "clear first" turned on still deletes the company's existing account balances, even though simulation is meant to change nothing. A dry run should validate and count the rows while leaving the stored balances exactly as they were.

In UploadBalance, once the rows pass validation and errImport is empty, the branch taken when IsClearFirst == "1" deletes the existing rows for the company without looking at the simulate flag. Skipping the insert for simulation is not enough, because the delete has already happened and the old balances are lost. The simplest fix is to guard the clearing step with !simulate so it only runs on a real upload. While I am in this method, I also wrap the database from DatabaseFactory in a using so it gets disposed.

The current test only simulates into an empty table, so it cannot catch this bug. The new test first does a real upload of one balance with amount 500. It then simulates two rows with clearFirst "1". It should check that totalSucces is 2 and that PTRFICOMPACCBALANCE still holds a single row with amount 500.